The Polygon annotation wrapper, like its Poly, Polyline and PolyIntent siblings, imports the Aspose.WrpGen.Impl namespace only to get the `eoutcome` enum. Every interop entry point returns `(int)eoutcome.eTrue` or `eoutcome.eFalse`. This ties the generated annotation wrappers to an implementation namespace they otherwise do not use.

The wrappers should depend only on Aspose.WrpGen.Generic and Aspose.WrpGen.Interop and take their true/false success codes from the generic marshaling layer. The integer results the native caller sees for success and failure must stay exactly as they are today.

Every exported entry point in this PolygonAnnotation wrapper reports success or failure through `eoutcome` from Aspose.WrpGen.Impl. That covers the value-conversion path that accepts null or a `PolygonAnnotation`, the not-null instance check, the plain type test, the cast, and the function that hands out `typeof(Ae::PolygonAnnotation)`. The enum is the only reason for the `using Aspose.WrpGen.Impl;` line. Everything else in the file already goes through `GenericMarshaler`, `ExchangeHost` and `PyInterruptContextException`.

`GenericMarshaler` already carries the marshaling helpers, so I want the boolean result codes to come from it as well, through its `CBoolVal.CBoolTrue` and `CBoolVal.CBoolFalse` members. Each return then reads `(int)GenericMarshaler.CBoolVal.CBoolTrue` or `CBoolFalse`, and the Impl import can go. I could leave the import and only alias the enum, but that keeps the dependency this work is meant to cut. Inlining literal 1 and 0 would hide intent and spread magic numbers across many generated files.

The critical point is the integer value. The native side reads these ints as booleans, so `CBoolTrue` and `CBoolFalse` must cast to the same numbers `eTrue` and `eFalse` did. That still needs a look at both definitions before I rely on it. If they differ, every "is this a PolygonAnnotation" answer flips silently.

The control flow itself stays as it is. A null value still succeeds with a null instance, a non-matching type still returns false, and the general `Exception` catch blocks still report exceptions through `ExchangeHost.ReportException` before returning false. The first two methods also have `PyInterruptContextException` catch clauses whose bodies I should check. If any of them still mention `eoutcome`, the file will not compile once the import is dropped.

The same substitution has to happen in the sibling wrappers for PolyAnnotation, PolylineAnnotation and the PolyIntent enum. The PolyIntent wrapper has its own pattern, casting the value to `Int32` for its output argument, but it returns the same true/false codes. Other wrappers in the project probably use `eoutcome` too. I should search for remaining references so no file keeps a dangling dependency on Impl.

A test should cover each entry point of the Polygon wrapper:
- passing a real PolygonAnnotation returns the true code and fills the output;
- passing an unrelated annotation returns the false code;
- passing null through the value-conversion path returns true;
- a failing cast returns false and reports the exception.

It should compare the raw integers against the values the native caller expects, not just the enum names, so a mismatch between the two enums would be caught.